The property-changed subscription helpers are being consolidated into one shared form, and the existing Attach/Detach calls on TelemetryReceiverStatus no longer resolve cleanly. Every subscription must keep compiling and keep firing and unsubscribing exactly as before, so status-change handling doesn't silently break.

Right now the constructor subscribes OnTelemetryReceiverStatusChanged to TelemetryReceiverStatus with a bare AttachPropertyChanged call, after setting up the sliding task with its one-minute window. Dispose disposes measurementReceivedSlidingTask and then detaches the same handler, passing false. Neither call names the model type, so it has to come from the receiver or the surrounding class. Once the helpers share a single generic shape, that inference probably stops working, or the call becomes ambiguous between candidates. The lambda m => m.TelemetryReceiverStatus says nothing about what m is.

I'll name the type explicitly as TelemetryReceiverStatusHandler in both calls. Routing through a `this.` receiver or a cast would depend on how the shared helper resolves, while an explicit argument is unambiguous. Attach and Detach must use the same type and the same handler, or the detach won't match. The false argument on Detach stays as it is. Other subscribers, such as the receiver wiring, Bluetooth, Sparkline, the diagnostics record and the wizard pages, need the same treatment, and any using directives that become unused should go. A test should check that a status change reaches the handler after construction and no longer does after Dispose.